When the main window loads, the startup splash screen stays on screen until the duplicate-run check and the update check are finished. Any message box those checks raise appears while the splash is still up and can be hidden or awkward to see. The splash should be gone before any such message appears.

Right now DxMainFrameWindow_Loaded first calls umcs_IsRuning to check for a duplicate instance. It then calls ucms_isUpdate and, if that returns true, shows the "새 버전이 있습니다…" MessageBox. Only after those does it close DXSplashScreen, when IsActive is true. So any dialog from either check opens while the splash is still showing, and since the splash usually sits on top, the user may not see the prompt or may not be able to reach it. The fix is to move the splash-closing block to the very start of the handler, before the duplicate-run check, and keep the same IsActive guard.

The checks and the login step that follows stay in their current order. I am only moving the close earlier, not trying to reparent dialogs to the splash, because the splash has no purpose once the main window is loaded. Because of the IsActive guard, the handler still runs cleanly when no splash was started. A manual test should confirm that the update message, and whatever the duplicate-run branch does, appear with no splash visible. It should also confirm that the login screen still opens afterwards.